The screen summary that Host.Screen returns counts table objects by tag, but it does not say which of them are attached to another object. Tests and tooling cannot tell a free object from one carried or hanging under a parent, such as a creature on a plane. I want the summary to report that attachment.

Today Screen builds a "table:" line by grouping Engine.objects by tag, skipping the tags in notOnTable (Untagged, MainCamera, Floor), and ends with a newline. Only counts come out, so parenting is lost. I will keep that line exactly as it is, so existing readers of the counts still work. After it I add one line per table object whose transform.parent is not null, in the form "name under parentname". I filter with the same notOnTable list so camera or floor children do not leak in. Unparented objects add nothing, so a table with no parenting gives the same output as now. I also update the doc comment.

A test should parent a known object, say a clone under a Plane3(Clone), and assert that the matching "under" line appears. It should also assert that a freshly destroyed or unparented object has no such line. The spider and butterfly tests are being reworked to stop resetting Field counters directly. I should check that they still pass alongside this.